Rectangle strings written as "left,top,width,height" with dot decimals, such as "1.9,2,30.5,40", fail to parse or come out wrong when the machine's locale uses a comma as the decimal separator. They should be read the same way in every locale, so GUI layouts behave identically for all users.

In GuiManager, the rectangle parser splits the string on commas, requires exactly four parts, and calls float.TryParse on each part without a format provider. The comment even says parsing follows the current culture's number format. Under a locale whose decimal separator is a comma, "30.5" is not read the way the data intends, so the same string can yield different numbers depending on the user's machine. The fix is to pass CultureInfo.InvariantCulture to every TryParse, which fixes the dot as the decimal point. This keeps the existing four-part check and the truncating int casts, so "1.9,2,30.5,40" still gives 1, 2, 30, 40. A comma can never be the decimal separator here anyway, since it already delimits the fields.

ScriptImageManager parses imagerect and shadowoffset strings with the same default-culture TryParse, so it should get the same treatment to stay consistent. I would also search the project for other bare float.TryParse calls on script or JSON data. A test should run the parse under a comma-decimal culture such as de-DE and check that "1.9,2,30.5,40" still yields 1, 2, 30, 40.